The "StartUp Windows" checkbox in the settings window does not reliably persist. Ticking it should create a TelraVex shortcut in the user's Startup folder, reopening settings should show the box ticked, and unticking should delete the shortcut. Users need launch-at-login to actually stick.

The startup option has to round-trip. Toggling CheckBoxStartup writes a shortcut, and a freshly opened frmSettings decides whether to tick the box by looking for that shortcut. If the writer and the reader disagree on the folder or the file name, the box comes back unticked even though a shortcut exists. Unticking then has nothing to delete, or leaves a stale link behind. I'll make both sides use the same path: Environment.SpecialFolder.Startup plus "TelraVex.lnk". Creating and deleting the shortcut probably needs a look in the form's CheckedChanged handler and in its load code.

The test forces a clean state by setting the box to unchecked, then checked, and asserts the link file exists. It then opens a second frmSettings and asserts its box loads as checked. Finally it unchecks the box there and asserts the file is gone. This pins down creation, detection on load, and removal through a separate instance. The same path also lets the test clean up after itself.